When a vehicle is saved from its General tab, the idle range minimum entered on the page is not what ends up stored. The vehicle's idle range minimum column gets the green band minimum instead. With the page defaults, a vehicle meant to idle from 250 to 500 is stored with a minimum of 800. The idle range minimum should be saved exactly as entered.

SaveTBGeneral in DBMaster builds the vehicle insert from a VALUES list that ends with @GreenBandMin, @GreenBandMax, @IdleRangeMax and then @GreenBandMin again. That last slot is probably meant for the idle range minimum. No @IdleRangeMin parameter is ever added to the command, so the green band value is reused silently and no error comes back. The fix is to put @IdleRangeMin in that last position and add its parameter from inVOVehicle.IdleRangeMin through ToDbText, the same way the neighbouring values are added. I could instead reorder the column list to fit the values. That is riskier because the columns and values must stay aligned, and the value list is the one with the obvious duplicate. The rest of the insert and the check that exactly one row is affected, which otherwise returns -174, stay as they are.

The test should save a vehicle whose green band minimum differs from its idle range minimum. Using the page defaults of 800 to 1200 and 250 to 500 makes a mix-up visible. It then reads KF_IDLERANGE_RPMMIN back for that vehicle code and expects 250, and it deletes the row in a finally block. Any update path for vehicles probably deserves the same look.